When a formula is copied down rows, the row-shifting logic also bumps the digits that end function names such as LOG10, so LOG10(A2) turns into something like LOG13(A5) and the copied formula breaks. Only real cell-reference rows should move; function names must come through unchanged.

Right now the helper finds candidates with the regex (?<=\$?[A-Z]+)(?<!\$)[0-9]+, evaluated RightToLeft. Any run of digits that follows uppercase letters, and is not directly preceded by a dollar sign, counts as a row number. The digits that end a function name fit that shape, because "LOG10" is letters followed by digits. So the 10 gets shifted just as the 2 in A2 does. What tells them apart is the character after the digits. A function name is followed by "(". Digits that are followed by a letter, digit or "_" are part of a longer identifier, not the end of a cell reference.

Rather than keep a list of known function names, I'll add the negative lookahead (?![\w(]). It is general and does not touch the existing lookbehinds. \w also matches digits. Because the quantifier is greedy and RightToLeft is set, I need to confirm a shorter digit span can't still match inside the function name's digits. The comment should mention this case. Tests should pin down that LOG10(A2) keeps LOG10 and shifts A2, and that "A2+$B$2+C$2" still becomes "A5+$B$2+C$2" with a rowIncrement of 3.